Two problems in the report designer. When a picture is inserted into a report, the image file stays locked until the application closes, so it cannot be edited, replaced or deleted in the meantime. Reports set to landscape also export to PDF on portrait pages. Both should behave as users expect.

When a picture file is inserted, the code assigns `rp.Image` from `Bitmap.FromFile(f.FullName)`, cast to `Bitmap`. GDI+ keeps a handle on a file-loaded image for that image's whole lifetime, so the file stays locked as long as the report item holds it. I can avoid a stream-based load, which would need the stream kept open too. Instead I load the file into a temporary `Image` inside a `using` block and copy it with `new Bitmap(img)`. The copy owns its own pixel data, and disposing the original frees the file. The copy likely drops some metadata and frame information, which should not matter for a report picture.

For the PDF export, the code creates a `PdfPage` with default settings and never checks the report's orientation, so every page comes out portrait. When `rep.IsLandscape` is true, I set `page.Orientation` to `PdfSharp.PageOrientation.Landscape` before adding the page and creating the `XGraphics`, so the drawing surface has the right size. Any hard-coded width or height later in the export probably still needs a look. Tests should check two things: the source file can be deleted right after an insert, and a landscape report exports with width greater than height.